Making a new piece while a merge is still in progress leaves extra objects behind: after dragging a pet onto an equip and merging, a spare piece or pet can remain. The merge should always end with exactly one resulting piece and one pet.

In `MouseEventEquip`, the caution branch shows `_popUpManager.CautionPopUp(5)` and snaps the object back to `_oriPos`. It then falls out of the if/else and runs whatever follows, which probably carries on with merge or placement work that should be cancelled. An early `return` there stops that. The two coroutines that wait on the other object each loop with `yield return null` while `delObjMouseDown` holds. That flag is set before the loop and never updated, so the wait is based on the state from the first frame. If the player releases, or the other object is destroyed, the coroutine does not notice. It then either keeps waiting or finishes the merge with stale state, which is probably where the spare pet comes from.

I refresh `delObjMouseDown` after every yield, checking `delObj != null` before reading its `_mouseButtonDown`, because `delObj` can be destroyed mid-wait. I use the same expression in both coroutines so they behave alike. A test should press make twice, drag `Pet1` onto the second equip in Tap3 shortly after, and assert that Tap3 holds a single `MouseEventEquip` and `PetFolder` a single `Pet`.